The search-field picker still refers to the old data-type and operator names: Bool, Int32, DateOnly, Float, Currency, and operators such as HasNoValue, HasAnyValue, StartsWith and GreaterThanOrEqualTo. The shared enums now use a single, consolidated set of names. Pages across the UI are being moved to that set, and this page has to follow or the build breaks. Users should see no change. Each column type must offer the same operators with the same labels, the same value inputs and the same validation messages as before.

This page builds the operator list for the chosen column. Fields with a fixed value list, and Bool fields, get equality plus the two presence checks. Int32, DateTime, DateOnly, Float, Guid, Decimal and Currency get the comparison set, including Between. Everything else is treated as text and gets EqualTo, StartsWith, EndsWith, Contains and the presence checks. The same data-type tests appear again in several places: choosing which value input to show, building the criteria, validating numeric and date input, restoring saved criteria, and choosing the date label. The name-to-label map for OperationEnum also lists every member by its old name.

The shared DataTypeEnum and OperationEnum have been renamed. The other pages show the data-type side clearly. Int, Integer, Int32 and LongValue all become Number. Currency and Cost become Amount. Bool and YesNo become Boolean. DateOnly becomes Date. On the operator side, HasNoValue and HasAnyValue become IsNull and IsNotNull. StartsWith and EndsWith become StartingWith and EndingWith, and their negated forms follow the same pattern. The "OrEqualTo" operators lose the "Or", and the word-order operators drop "In". Until this page is updated it refers to members that no longer exist, so I have to follow the new names.

I'll map each reference one to one and keep every branch, its order and its operators exactly as they are. The value-list check still runs before the data-type check. I won't restructure the type tests into a helper or a switch, even though the same numeric and date checks repeat. The goal is a rename with no change in behaviour, and a small mechanical edit is much easier to verify. The labels in the map stay word for word. "Has any value" now sits on IsNotNull and "Has no value" on IsNull, so the dropdown reads the same.

One effect of the consolidation is that Float folds into Decimal. In the comparison branch and in both numeric validation checks, Decimal now appears twice. That is redundant but changes nothing, since both halves test the same value. Number now also covers what used to be Int and LongValue on other pages, and Boolean covers YesNo. Columns declared with those old types on other pages therefore land in the same branches here as Int32 and Bool did. I'll check that this matches what those pages expect.

The operator select holds enum names, and several places turn them back into values with Enum.Parse<OperationEnum>. Since the member names change, any operator string stored earlier under an old name, for example "HasNoValue", would no longer parse. I still need to look at how saved search criteria are stored and restored. If they hold the name as text rather than the enum value, old records need a mapping. Beyond this page, every other user of these enums must move to the new names too, and the TextFieldChangeOption names elsewhere are changing as well.

A test should pin down the operator list for each kind of column. A fixed value list or a Boolean column gives four operators. Number, Decimal, Amount, Date, DateTime and Guid give the comparison set. Anything else gets the text set. It should also check that IsNull and IsNotNull hide the value inputs and send null for both starting and ending values. A Boolean column should offer the values true and false. Numeric validation should still reject non-numeric input, and the Between checks should still reject an ending value that is not greater than the starting value. Date validation should still reject unparseable dates for both Date and DateTime.